When the host builds the "Italian" object, nothing sets its Italian flag, so the Italian-only behaviour cannot be switched on in this environment. It should be possible to turn Italian mode on from outside, without editing code, so that Italian-specific flows can be exercised.

Right now the "Italian" object is built with a bare Add<ANIMAL_ITALIAN>, so _isItalian keeps whatever default the component has. Probably that default is false. Code elsewhere branches on ANIMAL_ITALIAN.IsItalian, for example to attach ANIMAL_FormDoubleMessageBox with its Yes/No buttons. Those branches stay unreachable unless something sets the flag. I want an outside switch, and an environment variable fits. I'll read ANIMAL_ITALIAN and set _isItalian only when the value is exactly "1". Any other value, or no variable at all, leaves the flag false. That follows the same configure-at-Add lambda style the neighbouring GameProperties and GameVersion builds use, and it keeps the default behaviour unchanged.

Other parts need attention too. The Italian message-box branch also needs its _prefabsMessageBox set up through MessageBox before the buttons are wired. I still need to check whether IsItalian reads _isItalian directly or caches it. If it caches, the value must be set before anything reads it. A test should cover three cases: unset gives false, "1" gives true, and values like "true" or "0" give false.